In the foto_35_40 control, the StringFormat field used to draw the outlined caption text has a two-letter name, ss. It says nothing about what the field holds. The same name ss is also used elsewhere in the project for an unrelated integer, the x position of icons. Anyone reading the drawing code or its comments has to work out what ss means each time. The field should have a descriptive name that fits the Portuguese naming used around it. The control must draw exactly as it does now. This is a readability cleanup that goes along with similar renames in other forms.

The control keeps a StringFormat field called ss. The constructor sets its Alignment to StringAlignment.Near. The outline-text routine passes it to every Canvas.DrawString call: six shadow offsets per pass of the loop from 1 to shadow, then one final call with the text colour. A comment in that routine also names ss. It explains that because the format is Near, moving r.X to the rectangle's horizontal centre makes the text start there rather than be centred. The field works, but its name hides its purpose. Another control in the project uses ss for an icon x coordinate, so the same short name means different things in different places, which is confusing.

I will rename the field to formato_texto. That matches the Portuguese identifiers already in this code, such as cor_fundo_txt, cor_txt and texto, and it says plainly that this is the text format. Wrapping it in a property, or building a new StringFormat inside the drawing method, would change allocation and lifetime for no gain. A plain rename keeps the single shared instance and the Near alignment set once in the constructor. The name has to change everywhere it appears: the field declaration, the constructor, all seven DrawString calls and the comment. If the comment kept saying ss, it would point at something that no longer exists.

Behaviour must not change. The alignment, the centre shift of r.X, the shadow offsets and the brush disposal all stay as they are. Since the field is not public, nothing outside this class should depend on its name, but a quick search of the project for other uses is worth doing. A sensible check is that a build succeeds and that captions render the same as before, both with a photo (2 px shadow) and without one (1 px shadow).